The backend tests make their unique codes (customer codes, booking numbers, booking-log reference numbers, account codes, import formats, AWB numbers) in several different ways. Some files inline a GUID fragment, others keep a private helper, and the results differ in case and length: some lowercase, some uppercase, one only seven characters. Every test should build its run-unique codes the same way, from one shared place, with one documented shape: a prefix plus eight uppercase hex digits. That makes the codes predictable, and changing the scheme later touches one spot.

In this file, three places build a code by hand: the customer code in Customer, the pickup booking numbers in PickupScansAreLoggedPerBooking, and the booking-log reference in the booking-number test. Each takes a prefix ("K", "TB", "TL") and the first eight characters of a "N"-formatted GUID, so the hex part is lowercase. Other test classes each have their own Key helper. The AWB tests uppercase it. The import-note tests leave it lowercase. The account tests use a fixed "A" and only seven characters. The same idea is written several slightly different ways.

I'm putting one Key(prefix) on the shared Db helper, which returns the prefix plus eight uppercase hex digits, and pointing every caller at it. I'm deleting the private copies rather than keeping them as thin wrappers, so there is only one shape to reason about. In this file the calls become Db.Key("K"), Db.Key("TB") and Db.Key("TL"). b2 is still b1 + "X", so the two bookings stay distinct.

Two things change in practice. First, the codes here become uppercase. That probably doesn't matter if lookups are case-insensitive, but the customer, booking and log code paths that read these back still need a look, to confirm nothing compares case-sensitively or normalises case on insert. Second, the account-test codes grow from eight to nine characters, so the column widths behind account, group and voucher-type codes need checking. The existing assertions already cover the outcome: the customer checks, the per-booking pickup logging, and the BookingLogDetails row read back by BookingRefNo should all still pass with the new keys.